Cancelling a checked-out visit by its checkout id only requires the field data capture feature. It does not check whether the user has object permission on the visit record behind that checkout. Cancelling should be refused when the user lacks permission on that visit record, as other visit record actions already are.

CancelVisitAsync on the visit record API controller receives only a checkoutId and hands it straight to _visitManager.CancelVisitAsync. The object permission manager works with a visit record id, via CheckUserHasObjectPermissionAsync for ObjectType.VisitRecord. So I need a way to go from a checkout to its visit record. The existing GetCheckedOutVisitInfoAsync runs the other way, from a visit record id, so I am adding a small repository query on tblVisitRecord_Checkouts. It projects lVisitRecordID as a nullable int, so a missing checkout gives null rather than a default 0. This keeps the read to one column instead of loading and mapping the entity. SingleOrDefaultAsync needs the EF Core using. Since lVisitRecordCheckOutID is presumably the key, I don't expect duplicates.

The interface gains the method, and the controller gains the repository as a constructor dependency. I should confirm the repository's DI registration already exists. When the id is null, I let the existing cancel logic handle the unknown checkout as it does today. When permission is denied, the controller returns UnauthorizedResult before the manager is called. Tests should cover that denial path, including that the manager is not invoked, plus the permitted path and the unknown-id path. The repository method should also be tested to return null for a missing checkout.